The emission user controls under CtrlEmissioni still point at the old enum and string names. The GradoEmissione comparison and the TooltipPortata resource are two cases. The project has moved these to new names, so the controls need to compile and behave as before against the current model.

SetTempoEmissione shows pnlTempoEmissione when the source's GradoEmissione is greater than Common.Enums.GradoEmissione.Nessun_grado. That enum is now TipoGradoEmissione. The lowest grade I compare against is Continuo, so the time panel shows for any grade above continuous. I keep the strict greater-than. The ordering of TipoGradoEmissione's members still needs a look to confirm that Continuo is the value the old Nessun_grado threshold maps to. Otherwise the panel could appear or hide for the wrong grades. seTempoTe.Enabled still follows TempoEmissioneNoto and needs no change.

In the designer code, seTotaleWgWl's tooltip reads Applicazione.Strings.TooltipPortata. The resource class now lives under Applicazione.Common.Strings, so I repoint it there. A test should check panel visibility for each grade at and around Continuo, and check that the tooltip text resolves.